The per-item flag that requests a one-time re-sort of transparent triangles has an unreadable name, `natwy`. It gives no hint of its purpose to anyone reading or setting it. It should carry a descriptive name so callers understand when to set it and why a re-sort happens.

In the OrderingTriangles branch of the transparency switch, the code checks `item.natwy`. When it is set, it orders the 3D triangles of each primitive against the camera's `relativeViewPos`, then clears the flag. This makes the sort a one-shot request rather than a per-frame cost. The comment says outright that a camera move does not re-sort unless the flag is set again. The logic is fine, but the name `natwy` is unclear. I am renaming the field to `m_transparencyRenderpass` so that it says it relates to the transparency pass. The set-then-clear behaviour stays as it is.

This is only a rename, so the field declaration on the item type and every place that sets it probably need the same update. I will search the whole project for `natwy`. The comment above the branch still mentions `natwy` and should be updated too. A test should confirm that setting the flag causes one sort and then clears it, and that leaving it unset skips sorting.